The grid volume report mishandles turned grids. When a grid surface has a rotation angle, not every whole cell inside the boundary gets its full fill volume. Rotated grids are common, so each whole cell should report the same, correct fill.

With a rotation, some cells that lie wholly inside the boundary probably come out short or empty. My guess is that the report tests cell corners, or clips cells against the boundary, in unrotated coordinates rather than along the grid's own i and j axes. I still need to trace where the report builds each cell's corners and decide which cells are whole. The fix belongs there, so the rotated node positions drive both the cell outline and the volume. I should not add a separate rotated code path, because that would drift from the unrotated case.

The test uses two flat planes 2.5 apart, 5 by 5 cells, and 30 degrees of rotation. Inside the 20 by 20 square, the nodes give exactly seven whole cells. Each should report 62.5 of fill. The test then asserts that the nonzero FILLVOLUME attributes on RDVCELLVOLUME blocks are seven values of 62.5, which pins down both the count and the amount.